VelviVo cannot find its Renvolia.ini when it runs outside Windows, for example under Mono in the test suite. Its paths are built by gluing folders together with backslashes. It should find the settings file in the shared application-data folder, or fall back to the current folder, on any platform. Its handling of the service's reply should also stay correct once the reply has been parsed.

The settings lookup builds its paths by concatenating strings with a backslash. It first tries CommonApplicationData plus Renvolia\Renvolia\Renvolia.ini. If that file is missing, if the folder lookup is empty, or if it throws, it uses CurrentDirectory plus \Renvolia.ini. On a non-Windows runtime the backslash is not a separator, so the name points at a file that does not exist. VelviVo then never reads the host and port. The new tests write Renvolia.ini into a temporary folder, set CurrentDirectory to it, and expect requests to reach a local peer. I do not want that to depend on MONO_IOMAP, which the Galvatro tests need. Path.Combine with separate segments gives the right separator everywhere and the same result on Windows. All four assignments have to change, including the one in the catch block, or a fallback could still break.

In the reply handling, once the receipt string is loaded into xdFull, the raw text has no further use. I clear it so that later code probably cannot pass the whole reply on as receipt text. I still need to check how receipt is used further down. A test should pin down the approval mapping, with the Receipt element holding only the service's receipt text.